The shared enum file in the client mixes a few truly common enums (BagType, OpenEggType, RainbowBeatType) with enums that each belong to one feature: drag settings, item search and bag filters, function types, game settings and visitor tips. That makes the file a dumping ground and hides which feature owns which type. It should hold only the shared enums, and each feature-specific enum should have a single home with its feature. Callers must keep building, and every enum's numeric values must stay the same.

Today this file declares DragSettingItems, EItemSearchFilter, FunctionType, GameSettingType, ItemBagFilter and VisitorTipsType next to BagType, OpenEggType and RainbowBeatType. Several carry meaning tied to one feature. DragSettingItems uses explicit values 0 to 9 that, per its comment, fix each item's position. EItemSearchFilter warns that its WINGONLY and HANDONLY entries make it impossible to cast to and from ItemBagFilter past VEHICLE. None of these needs to sit in the common file.

I plan to drop them from this file and keep BagType, OpenEggType and RainbowBeatType here. Each dropped enum must end up defined exactly once elsewhere. A leftover duplicate would give ambiguous references, and a missing one would break callers. I'm not just renaming namespaces in place, because the aim is for each type to live with its feature. For FunctionType, which has a VIP entry, the VIP network area is a likely home. That probably explains why the reward logic now needs a using for PrideLor.Client.Network.VIP, though I still need to confirm which type that file actually pulls from there.

Every file that uses one of these enums needs a look, so it gets the right using directive. Where the enums land, the values must stay exactly as they are, including the byte underlying types. DragSettingItems positions and the filter numbering may be stored or sent over the network. The casts between EItemSearchFilter and ItemBagFilter must keep working up to VEHICLE. A test should check that the client still compiles and that each moved enum keeps the same underlying type and integer values.